Many implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main.GameInfo` reference in their `TypeInfos` override. That short name can resolve to the wrong symbol or fail to compile. `TypeInfos` should always reach the framework's own `Main`.

Right now `TypeInfos` in `impl_35db_hkpShapeRayCastCollectorOutput__MustEndWithSemiColon`, and in the many sibling implementation classes, evaluates `Main.GameInfo.GetTypeInstanceInfos(id)` using the unqualified name `Main`. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, C# looks up `Main` from the innermost scope outward. A type, namespace or member called `Main` closer to the class, perhaps somewhere under NetScriptFramework.SkyrimSE, probably now shadows the framework's `Main` or makes it ambiguous. I have not confirmed which symbol it is; that still needs a look.

The fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo` and leave the numeric type IDs untouched (13787u here, 15747, 3678, 0x0f5a elsewhere). A `using` alias per file would also work, but full qualification changes a single expression and does not depend on each file's imports. Every implementation file with this pattern needs the same edit, so I should search for any remaining bare `Main.GameInfo`. A test should check that `TypeInfos` still returns the entries for the same ID.